When a player in the in-game booster shop lacks the currency for a booster, the shop opens the old gold-bar purchase screen or the auction coin shop. It should open the current gold bar shop or star shop so players can top up where the game now sells currency.

In RYUIIScreenBoosterPurchase, when the player cannot afford a booster, the code hides m_currencyIconParent. It then builds communication data naming InGameBoosterShop so the currency shop knows where to return. Next it calls DisplayUserInterface with BuyGoldBars for eGoldBars and BuyAuctionCoin for any other currency. Those targets are the wrong screens. Stars are now sold through ShopStarUIScreen and gold through ShopGoldbarUIScreen. The level-fail reminder is being moved onto the same two states, so both paths should agree.

The smallest fix is to keep the ternary on currencyType and swap only the two target states, plus the comment. The return-state data stays as it is. Every non-gold currency still falls into the other branch, which now means the star shop. If a third currency ever appears, it would land there too, so that is worth a look. A test should check that eGoldBars opens ShopGoldbarUIScreen and a non-gold currency opens ShopStarUIScreen, both carrying InGameBoosterShop as the return state.